The level-config downloader is hard to maintain. The same prefs key strings for the cached config and its last fetch date are typed out by hand in several methods. The 6-hour refresh window, the bundled resource path and the CSV column positions are bare literals, and the parser's locals have meaningless names like `array`, `num` and `@string`. A typo in one copy of a key would quietly break caching, and nobody can tell which column holds what. I want the file tidied so each value is defined once with a clear name, while existing saved caches and parsing behave exactly as they do today.

Today `LevelsConfigDownloader` repeats the literals "LevelConfigKeyGameLevelsConfig" and "LevelConfigFetchDateGameLevelsConfig" in the refresh check, `DeleteCache`, the download callback and the cloud-load path. The refresh check compares elapsed hours against a bare `6.0`. `GetRawDataLocal` loads "MapData/GameLevelsConfig". `ParseLevelConfig` indexes each row with the bare numbers 0, 1, 2, 3, 4, 6 and 7. Nothing is wrong at runtime. The risk is that these strings are written separately in each place, so a change or typo in one place would make reads and writes disagree without any error. The column indices also tell a reader nothing about the CSV layout.

My plan is to add private constants to the class and use them everywhere: `PP_KEY`, `PP_LAST_FETCH_DATE`, `REFRESH_HOURS`, `RESOURCE_PATH`, and one `COL_*` per column the parser reads. The values have to match the current literals exactly. The cached text and fetch date already sit on players' devices under those keys. A different string would orphan that data and force a fresh download, and on a device that cannot reach the cloud it would mean falling back to the bundled file. `REFRESH_HOURS` stays 6.0, and the `>` comparison stays as it is. The column constants keep indices 0 through 4, 6 and 7, so column 5 is still skipped.

I'm naming constants rather than moving the values into a config object or serialized fields. This is purely for readability, and adding editor-exposed settings would bring new failure modes, such as someone changing a prefs key in the inspector. The column names follow the roles the code already gives them. Indices 1 to 3 are `COL_STAR1` to `COL_STAR3`, even though they feed the local variables `winning`, `warning` and `losing`. I keep those local names so the `GlobalData.LevelConfigData` constructor call reads the same as before.

Inside `ParseLevelConfig` I rename the locals. `array` becomes `lines`, `num` becomes `headerLines`, `array2` becomes `versionParts`, `num2` becomes `rowCount`, `array3` becomes `columns`, and `num3` becomes `avgWinBalls`. In the cloud path, `@string` becomes `cachedText`. The logic stays identical: the header counting, the row loop offset, the `avgWinBalls + difficultyScore` sum passed as difficulty, and the error messages all keep their current text. The existing comments about missing dates forcing a download, empty downloads keeping the old cache, and how rows split still describe the code accurately, so I keep them.

Nothing outside this class should need editing if the constants stay private. I still want to search the project for the raw key strings in case another class reads the cache directly. If one does, it should probably use the shared constant too, but I'd check before widening visibility. `DeleteCache` clears the date with `PlayerPrefs.DeleteKey` while it is written with `WelrinorPlayerPrefs.SetDate`. I'm leaving that pairing as it is and only swapping in the constant.

A test should check that the constants equal the old literal strings and indices, so a later edit can't silently change stored keys or the column mapping. A parser test should feed a small CSV with a "version" line, a "Level" header and a couple of rows. It should then assert the parsed version, the entries in `Data` keyed by level number, and that difficulty equals column 4 plus column 6 with column 5 ignored. Running that same test before and after the refactor confirms nothing moved.